When an installer feature list names some leaves under a branch but not the branch itself, SetTree clears the whole branch. The leaves the user asked for are silently dropped. The named leaves should stay checked, and the unnamed parent should show as partially selected.

Right now SetTree sets every leaf by membership in featureNames and recurses. Then, for any parent not in featureIgnoreList, it assigns IsChecked = featureNames.Contains(tree.FeatureName). Setting a parent cascades to all its children, so an unlisted parent forces false onto its whole branch. That wipes out leaves that were explicitly named. In the test case, Runtimes2015 is named but the VisualStudio2015 branch is not, so Runtimes2015 ends up unselected.

I still want a listed parent to decide its whole branch, and an unlisted parent whose children are all unchecked should still be cleared. The narrow fix is to skip the parent assignment only when the parent is unlisted and its children leave it mixed, meaning IsChecked is null. I don't want to treat unnamed parents like ignored headings. That would drop the rule that an unlisted parent is cleared even when its children are all checked.

The existing test needs updating. With USBDrivers and Runtimes2015 named, both should be selected. Both the VisualStudio2015 and DriversHeading parents should read null. Naming the branch should still check everything under it.